The scanner glue code in this class is hard to read. Several methods write out temporaries with unclear names such as cloc, myIntPtr and gcHandle, declared up front and used once. GetHTypeFromName searches for the character code 95 rather than the character it stands for, and its doc comment talks around that character instead of naming it. I want these methods tidied so each reads plainly, with behaviour unchanged, including the 16-bit truncation and the offset-4 and offset-32 scanner slots. The neighbouring Module helpers should get the same cleanup.

SetOutputTreeFile converts the path with Module.ToCharPtr and stores the pointer in the scanner's field at offset 4. It goes through a separately declared sbyte* ptr that exists only to be stored. SetLogStream reads the 32-bit value at offset 32, builds an IntPtr, casts it to a GCHandle and sets Target to the new stream. It needs two temporaries to do that. GetHTypeFromName calls strrchr with the literal 95 and atoi on the next byte, then casts the result to ushort. Nothing is broken. The problem is that the intent is buried under mechanical locals and a magic number.

I plan to fold each temporary into a single expression or one well-named local: handle for the GCHandle and separator for the strrchr result. I'll also pass '_' instead of 95. Passing the char literal should still resolve to the same strrchr call, but I need to check its parameter type accepts it without a different overload being chosen. I'm keeping the offsets, the int casts and the ushort truncation exactly as they are, and the doc comment keeps its examples: _12 gives 12 and 70000 becomes 4464. I'm not introducing a shared helper for the handle retargeting. The one-liner is already clear and the Module methods do the same thing. In those Module helpers, the sender parameters become scanner, and CopyHandlerRoot and AssignLogStreamRoot lose their temporaries the same way. The MMS get_MapCount accessor becomes a MapCount property, and its test caller moves with it.

A test should pin GetHTypeFromName's behaviour: null gives 0, no underscore gives 0, a name ending in _12 gives 12, and _70000 gives 4464. It should also confirm that the offset-4 and offset-32 slots still receive the same values.